The comic controller's method for loading recommended comics and the app resource it fills are both misspelled "Recomment". The name should read "Recommend" everywhere it appears: the method, the resource key, the page that calls it, and the tests. That makes it easier to search for and read, and less likely to be mistyped.

Right now `GetRecommentList` downloads the recommended list and looks up `App.Current.Resources["RecommentList"]` as a `ComicList`. It clears that list, then fills it with bound `ComicModel` items, or with a single "连接超时" entry when the request fails. The misspelling runs through several places: the method name, the resource key used in both the success and error branches, the two call sites on the main page that call `GetHotList`, `GetNewList` and this method, and the test assertions that read the list by key.

The resource key is a plain string, so the compiler will not catch a mismatch. If I rename it in the controller but miss the place where the resource is declared, probably the app's XAML resources, the `as ComicList` cast gives null and `list.Clear()` throws. I will search the whole project for "Recomment", including XAML bindings, and rename every hit together. Keeping an old alias adds nothing, since nothing outside the project is known to use the key. The tests should check that the recommended list can be read under "RecommendList" in both the normal case and the unreachable-server case.